In classic (non-story) mode, moving to the next round replaces the round counter with a random number from 1 to 4. Round progress is lost and anything keyed to the round number misbehaves. The counter should keep counting upward, while each barricade still gets a random number of active enemies.

NextLoop increments Variable.Loop first. Then, in classic mode, inside the block that sets difficulty, it assigns Random.Range(1, 5) back to Variable.Loop. That value is only meant to be the enemy count passed to bc.SetActive for each barricade. Because it reuses the global counter, the round number afterwards is whatever the dice gave. Anything reading Variable.Loop later sees a random 1–4 instead of the real round, for example a check that it is 2 after the first wave.

I'll hold the enemy count in a local variable that starts at Variable.Loop. The random branch overwrites only that local, and SetActive gets the local. When the random branch isn't taken, the count still equals the loop number, as it did before. I could save and restore Variable.Loop around the random assignment, but that keeps the two meanings tangled.

Barricade.SetActive has to set actives after clamping to enemies.Length. Otherwise a count above the group's size means the group never finishes. Tests should check that Variable.Loop advances to 2 after a wave, that a second NextLoop still raises difficulty (maxHit 3, then 5), and that every barricade has between 1 and 4 active enemies.